The excel.office COM binding interfaces, such as HTMLProjectItem, do not compile reliably. Inside the excel.office namespace, their fully qualified references to excel.office types can resolve to the wrong namespace. Every such reference should bind to the intended type, so the bindings build again.

HTMLProjectItem inherits from excel.office._IMsoDispObj, and its open overload takes excel.office.MsoHTMLProjectOpen. Both are written as plain dotted names inside namespace excel.office. C# resolves the leading "excel" by searching outward from the current namespace. Because a namespace excel.excel exists (GradientStop refers to excel.excel.ColorFormat), that search probably finds excel.excel first. The reference then becomes excel.excel.office, which does not exist. Anchoring each reference at the root with global:: removes this ambiguity. Dropping the qualification and writing just _IMsoDispObj would also work here. But the surrounding code mostly uses full names, including references into excel.excel, so prefixing global:: is the uniform and mechanical fix.

The string arguments in the Implements and Throws attributes are Java-side names, not C# lookups. They stay as they are. The same fix has to be applied across the sibling interfaces and the impl classes: HTMLProject, HTMLProjectItems, COMAddIn, Balloon, WorkflowTemplateImpl and the others. Any remaining unanchored excel.* references still need a sweep. The check that matters is a clean compile, with each interface still deriving from _IMsoDispObj and exposing the same signatures as before.